The food data service contract has no way to manage several pieces of food setup data. Clients cannot list, add or delete the purchase sizes of a food subcategory. They cannot manage the authorization timeframes of a subcategory within its category. They cannot save the maximum-quantity-per-food-instrument rule or its values, and they cannot save food quantities per package in bulk. The issuance screen also needs a way to reserve a block of food instrument serial numbers on a given server. Administrators and the issuing workflow depend on these operations, so the service should offer them.

The food data service interface currently ends at SaveFoodPrescription. The model classes are starting to call through DataServicesFactory.GetFoodDataService() for purchase sizes and subcategory authorizations. The proxy class implements this interface, so those calls need matching contract members. Otherwise neither the model nor the proxy compiles. The family food instrument issuance path also needs serial numbers reserved per server, since it works both online and disconnected.

I'm adding each operation to the interface as an OperationContract and following the conventions already in use. Single-entity save methods take the entity and return its ID, with an ID of 0 meaning the record is new. Delete methods take an ID and return False when no record existed. Get methods return a List. GetFoodSubcategoryAuthorizations takes both the category ID and the subcategory ID because authorizations are scoped to a subcategory within a category. The entity carries FoodCategoryID for the same reason. ReserveFoodInstrumentSerialNumbers returns a Decimal for the first reserved number. I'm using Decimal because serial numbers probably exceed the Integer range. I considered routing these through the existing generic lookup-saving paths, but the maximum-quantity lookup gets its own SaveMaximumQuantityPerFI so the contract stays explicit, matching the rest of the interface.

Other work follows from this. The proxy needs one pass-through per member, and the server-side service implementation still needs a look because it must implement the same members. Tests should cover several behaviours. Saving with ID 0 should return a new non-zero ID. Deleting a missing purchase size or authorization should return False. Authorizations should filter by both IDs. Two consecutive reservations on the same server should not overlap, and each block should start at the returned first number and run for Count numbers. The behaviour for a Count of zero or less also needs checking.